After an NF-e entrada import, checking whether an import log exists for the month the import belongs to should work no matter which period is currently selected. This matters so a user working in a different month still sees that April 2024 was already imported.

The existing test imports an NF-e entrada, then reads the note back through NfEntradaBll with the month filter and checks the supplier CNPJ and the item count. It never checks the import log. The log lookup, LogCadastroBll.existeLog, takes an explicit month, year and EnumTipoImportacao. I want to pin down that it finds the log by the month passed in, even when the current period points somewhere else. If the lookup or the stored log rows quietly depend on the period chosen with Banco.SelecionaPeriodo, a user in another month could import the same month twice.

I extend the test instead of writing a new one, since it already sets up the import. After the existing checks, I switch the period to May 2024 with SelecionaPeriodo, then assert that existeLog(4, 2024, NF_Entrada) is not null. Month 4 is probably the imported month. That is an inference, and I need to check it against the fixture's issue date. If the assertion fails, the fix belongs in how existeLog or the log writer scopes by period, and I still need to look into that.